The members hub has three rough edges. When the screen appears, it runs the "disappeared" lifecycle hook instead of the "appeared" one. Building the members request can throw when no sorting criterion is selected yet. After a pull-to-refresh, failures from loading members are not routed through the view model's exception handling, and the loading indicator may be left spinning. The screen should behave correctly in all three cases.

In ViewAppeared the override calls base.ViewDisappeared(), so the base class's appearing logic never runs and its disappearing logic runs at the wrong time. I'll call base.ViewAppeared() first, before IsBottomNavigationVisible(). Separately, the Android sorting branch reads SortingCriteriasViewModel?.SelectedSortingCriteria.MemberSort. That dereferences SelectedSortingCriteria without a null check, so a null selection throws before the ternary is evaluated. The second half of the expression already uses ?. and falls back to null, so adding ?. after SelectedSortingCriteria makes a null selection send a null sort instead of crashing.

DoRefresh is a non-async method that returns LoadMembers(true) from inside a try. Only synchronous throws are caught there, so a faulted task bypasses ManageViewModelException. Making DoRefresh async and awaiting LoadMembers fixes that. A finally block then resets IsLoading to false on both success and failure. I should probably check whether LoadMembers already clears IsLoading, though resetting it again is harmless. The early return when ResilienceService reports no connection stays as it is. Tests should cover three things: ViewAppeared reaches the base appeared path; a null SelectedSortingCriteria gives a null Sorting; and a throwing LoadMembers during refresh reaches exception handling and leaves IsLoading false.